HokmRound carries leftover clutter. It has imports it never uses, it takes a list's size through a LINQ call, and its gameOver check is written as a negated comparison that is hard to read. I want the file tidied so the logic reads plainly, with no change in behaviour.

In HokmRound, choosingVaraghs is probably a List, since the class uses the Count() extension from System.Linq on it. The plain Count property gives the same number without pulling in LINQ, so the hakem calculation, (count + 3) % 4, stays as it is. Once that call goes, nothing I can find in the class needs System, System.Linq or Hokm_Pro.Logic.Exceptions, so those usings can go. I should still compile to make sure no exception type or System member is used somewhere I missed. System.Collections.Generic stays.

gameOver currently tests `!(theirWins < WINNING_WINS)`. For integers that is the same as `theirWins >= WINNING_WINS`, and the new form matches the check on yourWins. Because the refactor is meant to be behaviour-neutral, a test should pin down gameOver at the threshold: one below WINNING_WINS for both sides gives false, and exactly WINNING_WINS for either side gives true.